When initialization fails inside the controller, anything waiting on its readiness hangs forever. The readiness check should return false when initialization throws, so callers can react to the failure instead of blocking indefinitely.

Right now `Initialize` is async void, so the constructor can start it. Its catch block only calls `Instrumentation.LogException` and leaves `m_ready` untouched. The readiness method awaits `m_ready.Task` inside a try and returns true on success. The comment there already admits the problem: if initialization throws, the result is never set, the await never completes, and the false branch is never reached from that path. Any caller awaiting readiness after a failed init is stuck.

The fix is to fault the completion source in the catch with `m_ready.SetException(e)`, after logging. Awaiting a faulted task rethrows, and the existing catch in the readiness method turns that into false. I'm keeping the log so diagnostics stay the same. I'm not moving away from async void here, because the constructor still needs to start initialization, and faulting the task is enough to surface the failure. I'll update both comments to match. A test should make initialization throw and assert that readiness returns false rather than timing out. The success case should still return true.